The interop tests do not yet cover three small pieces of the game code that pass objects across the managed/native boundary. These are the Cinemachine impulse-channel property attribute, the LWGUI gradient helper that operates on an AnimationCurve, and the UltEvents collision and trigger events. I want tests showing three things: a freshly built attribute is a single native-backed object the pool resolves back to itself, the curve helper works on a new curve, and invoking the collision or trigger events hands listeners the exact object passed in.

The interop test class already checks that binder proxies hold their references. It builds objects through a `New<T>` helper that allocates via `il2cpp_object_new`. Nothing there yet exercises the Cinemachine attribute, the LWGUI gradient extension on `AnimationCurve`, or the UltEvents `CollisionEvent3D` / `TriggerEvent2D` types. Those types sit in namespaces the file does not import yet, so I need `Cinemachine`, `LWGUI.Runtime.LwguiGradient`, `UltEvents`, `UnityEngine`, and `Il2CppInterop.Runtime.Runtime` for `Il2CppObjectPool`.

For the attribute, I construct it with its normal constructor rather than through `New<T>`. That way the test covers the path real code uses. It then checks two things: the pointer is non-zero, and `Il2CppObjectPool.Get<PropertyAttribute>` on that pointer returns the very same instance. Looking it up as the base `PropertyAttribute` matters. If the derived class were wrapped twice, or registered under a different object, that lookup would probably return a second wrapper, and `Assert.Same` would catch it.

For the curve, I call `SetLinearTangents` on an empty `AnimationCurve`. An empty curve is the edge case: the helper must not throw with zero keys, and the curve must still resolve through the pool afterwards.

For the events, I subscribe lambdas to `DynamicCalls` on each event and invoke with a new `Collision` and a `CircleCollider2D` added to a fresh GameObject. I assert identity (`Assert.Same`), not just non-null. The point is that the object a listener receives is the argument itself, not a rewrapped copy. Whether `Collision` can be built with a plain `new` in this environment still needs a look.